The OneDrive folder setup code routes every Graph result through a throwaway `folder` local before assigning it to the field that actually matters: `Parent`, `zenleRenFolder`, or `zenleRenAgendasFolder`. This extra hop adds noise and hides which object each call is meant to set. The wanted result is setup code that assigns each result directly, with exactly the same behaviour.

Right now the method fetches the drive root into a `folder` variable and copies it into `Parent`, then `Root`. Later it reuses that same `folder` to hold the result of each `Children.PostAsync` call that creates a missing folder, and copies the result into `zenleRenFolder` or `zenleRenAgendasFolder`. Reusing one local across unrelated roles makes it unclear which value is current. Since every read afterwards goes through the named fields, not `folder`, the local carries no meaning of its own.

I'll assign each awaited call straight to its target and drop the `folder` declaration entirely. That is safer than keeping the variable and only trimming some uses: any leftover reference would then fail to compile rather than quietly point at a stale value. I still need to check the rest of the method for other reads of `folder`. `PopulateAsync` has the same temporary pattern with `result`, so I'll tidy that too. A test should confirm that `Parent` and `Root` end up as the same root item, and that when folders are created their ids drive the follow-up `Children.GetAsync` calls.